Case parties give no single answer to the question of which user right is needed to see a party. Sealed, expunged and confidential parties should each require their own view right, and ordinary parties should require the right for the case's court type. Party labels also need to show "Confidential" in place of the address for non-public parties, and a readable party-type description. Screens and reports need these answers to stay consistent.

Today, anywhere that has to decide whether a party may be shown has to work out the needed right itself from PartySecurity and the parent case's court type. That is easy to get wrong across callers, so I'm giving cCaseParty a read-only PartySecurityRight. It maps Sealed, Expunged and Confidential to their AllowView…Party rights. Otherwise it falls back to the ParentCase's CourtType.GetRightName, and returns "" when the case or court type is unknown rather than throwing. Beside it, SecurityConciousCasePartyAddressLabel returns "Confidential" for any security other than Normal. For Normal parties it joins the non-empty address lines. CasePartyTypeDescription falls back to the raw code when the type or its description is missing.

The test should build a new party on a freshly loaded case, set type "DEF", and check that the right is "CourtTypeCT" and that the current user can access it. After sealing the party, the right should become "AllowViewSealedParty" and the label "Confidential". The description should fall back to "DEF", since this setup probably has no description for that type.